Resolving the logic server configuration for a connection still blocks while it reads the user's stored preferences. The preferences lookup is becoming asynchronous, so resolving the logic server config should become asynchronous too. That keeps request threads free and lets callers await it.

Today GetLogicServerConfig calls _userPreferenceService.GetUserPreferences synchronously. It takes LogicServerSettings from the result and falls back to _logicServerConfigFromApp when CanOverrideDefaultConfiguration says the settings cannot override the default. The preference service is moving to a Task-returning GetUserPreferences, probably because it does I/O. That means this method can no longer call it directly and pass the result on. I'll make the method async and return Task<LogicServerConfig>. I'll await the preferences call before applying the null-conditional, because `?.` on the Task itself would be wrong. I won't block with .Result, since that brings back the thread blocking and risks deadlocks.

A null preferences result must still give null settings and fall through to the app default. The interface for this service and every caller then need updating to await the method. That change probably spreads upward through controllers. Tests should pin down that a user with no preferences gets _logicServerConfigFromApp. They should also check that settings which can override give the user-specific config, using an async mock of the preference service.